The pipe client's constructor accepts an optional connect timeout that nothing appears to need, and a sibling service does the same with its slow-request threshold. The one-second connect timeout should be fixed inside the client and the optional parameter dropped, so the public API is smaller and behaves the same everywhere.

Right now PipeClient takes an optional TimeSpan connectTimeout, stores it in _connectTimeout with a one-second default, and converts it to whole milliseconds when calling NamedPipeClientStream.Connect. Behaviour with the default is a one-second wait. The configurability looks unused, and it adds a constructor parameter and a field for nothing. I'm replacing it with a private constant of 1000 milliseconds. That keeps the default callers already get and avoids the TimeSpan-to-int cast. A private constant fits better than a static TimeSpan here because Connect takes an int.

Removing a constructor parameter breaks any caller that passes three arguments. I still need to check the project for such calls and update them. That includes DI registrations and tests that pass a shorter timeout to speed things up. RequestItemProcessingService gets the same cleanup, with its three-second threshold becoming a static field. A test should confirm that constructing with only a pipe name and logger still works. It should also confirm that sending when no server is listening fails after about a second rather than hanging.